The ad callback handlers in AdManager (FzInitResult, FzInertADResult, FzVideoADResult, FzBannerADResult) are hard to read. The parsed JSON is held in a variable called zitem. The result flag is called strs, even though it is sometimes a bool. The fields read later sit in stray bare blocks as a generic str. A reader cannot tell at a glance what each value means. I want these handlers tidied up so that names say what they hold and the structure is flat, with exactly the same behaviour: the same fields read, the same casts, the same log messages and the same early returns.

Each handler does the same few steps. It parses the callback string with JsonMapper.ToObject and reads "result". If the result is not success it logs a failure and returns. Otherwise it reads one more field. The names don't match the data. zitem is the whole JSON object. strs is a string in FzInitResult but a bool in the three show handlers. str is used for "type" in one place and "state" in the others. The second read also sits inside a bare brace block that serves no purpose. The guard already returns early, so the block adds indentation and nothing else.

I'll rename zitem to jsonData, strs to result, and str to type or state, whichever key it reads. Then I'll remove the bare blocks so the code after the guard sits at method level. I'm deliberately leaving the logic alone. FzInitResult still casts "result" to string and compares it with "success", while the others still cast it to bool. That mismatch is already noted in a comment and belongs to whatever sends the callbacks, so it is a separate question. The "inert" spelling in the log texts also stays, because it may be matched elsewhere. Moving the repeated parse-and-check into a shared helper would be tempting. But the casts differ between handlers, and the goal here is readability, not new structure.

Removing the blocks could cause a name clash, since result, state and type now share one method scope. Each method declares each name only once, so that's fine. The CarShopSceneScript FzInertADResult handler already uses result and state, so it only needs zitem renamed to jsonData for consistency. A test should feed each handler a success payload and a failure payload, then check the logged text and that displayStatus changes only after "success", taking the parsed "type" or 0 when it does not parse.